When the MainCityInstituteLevelDesc config table is loaded from a text table in key-only mode, its non-key columns are never populated. Nothing can seek back into a text file later to finish the read. Every row should come out fully readable no matter which load mode is used.

Right now the loader calls item.ReadItem with m_readKeyOnly. When that flag is set, it reads only the key columns and stores itemdata.Line = m_tf.CurrentLine, so the rest of the row can be read lazily later. That works for a binary source, where the reader can seek back to the saved position. A text table has no such reader, so the deferred read has nothing to return to and the non-key fields stay empty. I could try to build a seekable path for text files, but that means much more machinery than one table needs. The simpler fix is to always pass false to ReadItem here, so every column is read up front, at a small load-time cost.

The key-only branch still records the Line. It now also needs to mark itemdata.ReadAlready = true, so whatever consumes ItemData knows the row is complete and does not attempt a lazy read. That consumer code still needs a look to confirm it honours the flag. A test should load this table with m_readKeyOnly on and check that non-key fields of an entry are populated and that no second read is attempted.